Singletons built on the MonoBehaviour base are lost on every scene load when the base creates them itself. They get no notice before they are released, so they cannot clean up. Reaching them needs a GetInstance() call each time. Subclasses should survive scene changes, get a release callback, and be reachable through an Instance property.

Today, when no instance exists, the base makes a fresh GameObject named after T plus "Entity", adds the component, stores it in instanceMap under its real type, and calls DelayInit. That object belongs to the active scene, so a scene change destroys it. The map entry then probably points at a destroyed object. I mark the new object with DontDestroyOnLoad. An instance found some other way is left as it is, and that still needs a look. The release path takes a lock, checks twice, clears the map entry and destroys the object. I call OnReleaseSingleton inside the lock, before the entry is cleared, so a subclass can still reach itself while it tidies up.

I rename DelayInit to OnSingletonCreate to match the new hook. Every subclass that overrides DelayInit no longer compiles and has to be renamed. Instance simply forwards to GetInstance(). The plain singleton base gains a lowercase instance property, so the casing differs between the two bases.

Tests should pin down four things. A created singleton survives a scene load. Releasing it runs the hook exactly once, and GetInstance afterwards builds a new object. Instance returns the same object as GetInstance().